The method that sends product data and reads back the XML has become hard to follow. Its retry counter has a cryptic name that sits right next to the similar-looking `nTentativa`. The `valor` field is converted to a string even though it already is one. The response body is read through a temporary task whose result is fetched twice. I want this stretch to read plainly, with the retry behaviour and the returned XML unchanged.

The form content is built from KeyValuePair<string, string> entries, and `valor` goes in alongside other plain strings, so it is already a string and calling ToString on it adds nothing. One case does differ. If `valor` is null, ToString throws a NullReferenceException before any request is made. Passing the value straight through hands the null to the form content instead, which probably encodes it as empty; I still need to check what the callers expect there. The retry loop counts attempts in `nTen`, which is easy to misread against `nTentativa`. Renaming it `tentativa` keeps every comparison exactly as it is: the 5000 ms sleep only when the attempt is above 1, disposal of a 5xx response only while the attempt is below `nTentativa`, and looping while the status is 5xx and the attempt is at most `nTentativa`. After the loop, the body is read into a task variable, its Result is discarded once and then read again. A single blocking ReadAsStringAsync().Result into `retXml` does the same work.

I am not making the method async or changing how the last response is kept for reading. Those would alter the call shape and are outside this cleanup. A test should cover `nTentativa` of 0, 1 and 3 against a server returning 5xx. It should confirm the number of requests made and that `retXml` holds the final 5xx body. It should also confirm that a 2xx response still takes the success branch.